The On.HookEvents.Terraria hook classes for WorldGen's CheckTileBreakabilityEventArgs do not build cleanly alongside the other files that also contribute to these nested classes. The type and its nested OriginalMethodDelegate are declared as ordinary static classes. They also carry their own orig_/hook_ delegate types, which probably collide with declarations made elsewhere. Each delegate should be defined exactly once, with the same names, signatures and EditorBrowsable(Never) marking. The classes should merge with their other declarations so the events keep working. Hook authors should still be able to subscribe to ctor, Invoke, BeginInvoke and EndInvoke as before.

Right now CheckTileBreakabilityEventArgs under On.HookEvents.Terraria is a plain `public static class`, and so is its nested OriginalMethodDelegate. Each declares its own delegate types. The outer class has orig_ctor and hook_ctor taking the WorldGen.CheckTileBreakabilityEventArgs instance. The inner class has orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and ctor. Invoke and EndInvoke return int, not bool, and a doc comment explains that a hook's int replaces the original result. The events in the same bodies refer to these types by their simple names. The ctor event registers through HookEndpointManager against the constructor found with GetConstructor for (object, IntPtr).

The trouble is how this file fits with the other files in the same namespace. Sibling classes such as PlacePotEventArgs are being made partial in the same way, and PlacePotEventArgs and PlaceDyeEventArgs are dropping delegate declarations too. So the shape of these types is probably meant to come from more than one file. A non-partial class cannot share its declaration with another file, and a delegate declared in two partial pieces is a duplicate member. Either way the project fails to compile, or it depends on exactly one file defining the type. I want this file to hold only the events and leave the delegate types to one other declaration.

I make both the outer class and OriginalMethodDelegate `partial` and drop the delegate declarations here. Another option is to keep the delegates here and strip them from the other pieces. But the sibling classes are all moving the same way, and a shared pattern is easier to keep consistent than a per-type exception. I also considered turning the events into ones that reference fully qualified delegate types. That does not help, because the types would still need exactly one declaration somewhere. The event bodies stay as they are, since the simple names hook_ctor, hook_Invoke and the rest resolve the same way through the merged partial class.

I have to check the edge cases carefully. Whatever now declares these delegates must keep Invoke and EndInvoke returning int. If a generic template emits them with bool or void, subscribers that return an int count will stop compiling, or the result gets silently reinterpreted. The explanation that an observing hook must pass orig's value through should move with hook_Invoke instead of disappearing. Both the outer ctor pair and the inner ctor pair have to exist, and the inner one must keep the (object, IntPtr method) shape that the GetConstructor lookup targets. The EditorBrowsable(Never) attribute should carry over so the delegates stay hidden from completion. The `@object` parameter name on BeginInvoke also matters to anyone calling it with named arguments.

Beyond this file, I need to check where the single set of delegate declarations for CheckTileBreakabilityEventArgs lives. I need to confirm it declares exactly the members removed here and is itself marked partial in the same namespace and nesting. Any other type still declared as non-partial static class with inline delegates will hit the same conflict once a partial counterpart exists, so the remaining event-args classes need a look too. The TreeGrowFXEventArgs declarations being dropped elsewhere suggest that type is also being reorganized. Its hook_ delegates should end up defined exactly once as well.

A test should first pin down that the project compiles. Then, by reflection, it should check that each of hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke exists exactly once under both nesting levels. It should confirm hook_Invoke's Invoke method returns Int32 and takes (orig_Invoke, OriginalMethodDelegate, Int32, Int32). A small subscription to the Invoke event that returns orig's value unchanged should see the same result as without the hook.